In the quest progress view model, the robbery-count and target-resources branches both cast `currCount` to `int` before storing it in `_doneAmount`. If `currCount` is already an integer, the casts only add noise and may trigger redundant-cast warnings. The assignments should read cleanly, with progress values unchanged.

In both branches of the battle-completion handling, `_doneAmount` takes `currCount` through an explicit `(int)` cast. Nearby code treats `currCount` as an integer: it divides it by a float-cast count to get `progress`, and formats it directly into the "{0}/{1}" text. So the value is probably already an `int`, and the cast does nothing except make a reader wonder whether a narrowing conversion is happening. I want to drop the cast in both places so the two branches stay consistent. The other conversions here, the float casts for `progress` and the `(int)` on `TargetResources` for `_requiredAmount`, stay as they are.

I need to check the declared types of `currCount` in both branches and of `_doneAmount` before relying on this. If either `currCount` is wider or floating-point, removing the cast will fail to compile, and that would show a real mismatch rather than something to silence. If the types line up, behaviour does not change. A test should confirm that `_doneAmount` and the progress text report the same counts as before for both the robbery-count and target-resources cases.